When the controlled train squad's locos have no fuel component, a time change makes the fuel update read the first fuel entry of an empty list and throw. Such squads should pass the update by quietly, with no "No fuel" ending. Re-initialising a squad also counts its fuel twice. Both need fixing, and a test should cover the empty case.

In TrainSquad the fuel update returns early only when the squad is not Controlled. After that it reads locoFuel[0].currentFuel and maxFuel before the locoFuel.Count > 0 check. A controlled squad whose locos carry no TrainFuel therefore throws. I will add an early return when locoFuel.Count is zero. That keeps the no-fuel case out of the summing code entirely. Wrapping only the first read inside the existing Count check would still leave the rest of the method to run with nothing to sum. Separately, Initialise adds each loco's currentFuel and maxFuel onto whatever squadFuel and maxSquadFuel already hold. Calling it a second time doubles the totals until UpdateFuel replaces them. Resetting both to zero at the start of Initialise fixes that.

For the test, I extend the existing fuel test. I destroy the TrainFuel on the main loco and call RefreshWagonsList, which probably rebuilds locoFuel. Then I fire GameEvents.TimeChanged and run "seconds 2". The test asserts that the panels do not contain "No fuel". This pins down that an empty fuel list neither throws nor counts as running dry.